The certified-project selection form spells out `clsCertifiedProject` with its full root-namespace prefix everywhere it uses it, in the add, modify, OK and delete handlers. Sibling forms are being brought in line so that types living in the application's own namespace are written by their short names, not as `RenbeTix.`-qualified names. This form should follow the same convention for the project class, with no change in behaviour: adding, editing, opening the report lead-in and deleting a certified project should all work exactly as they do now.

Right now each of the four button handlers in `frmRpTM_Certified_ProjSel` declares and constructs the project object as `RenbeTix.clsCertifiedProject`. `btnAdd_Click` uses the parameterless constructor. `btnModify_Click`, `btnOK_Click` and the delete handler construct it from the selected `cListItem`'s `Id`. The object is then passed to `frmRpTM_Certified_ProjSetup` or `frmRpTM_Certified_Leadin`, or used for `Title` and `Delete()`. Nothing is broken. The prefix is noise that doesn't match how other forms are being written: `cListItem`, `clsRpItem` and similar types are moving to unqualified names elsewhere.

I plan to drop the prefix only on `clsCertifiedProject`, in both the `Dim` declarations and the `New` expressions. I'm deliberately leaving `RenbeTix.frmRpTM_Certified_ProjSetup` and `RenbeTix.frmRpTM_Certified_Leadin` qualified. The change stays narrow, touches one type, and matches what the other forms do, which strip a single type's prefix and keep `RenbeTix.Controls.DropBox` and `RenbeTix.Support.cEnum` qualified. A wider sweep of every qualified name can come later if wanted. `cListItem` is already unqualified here, so nothing changes there.

The real risk is name resolution. The short name only works if `clsCertifiedProject` resolves unambiguously from this file's namespace, either through the project's root namespace or an imported namespace. It must not collide with a same-named type in another imported namespace. If two imported namespaces both exposed a `clsCertifiedProject`, the compiler would report an ambiguity rather than silently pick one, so a clean build is the main check. I still want to confirm where the class is actually declared and that this form sits in the same namespace, since these forms are `Partial` and their designer halves could declare a namespace differently.

No runtime behaviour should change, because the same type and constructors are used. A test only needs to pin down that the form still compiles. Beyond that, a quick manual pass should show that adding a project, modifying the selected one, opening the lead-in report as an MDI child of `fMain`, and deleting (with the confirmation showing the database title) behave as before.